In the speech binding setup code, several for-loops use a variable named `count` as their index, even though it holds a position and not a count. This reads as if the loops track a total, which makes them harder to follow and invites mistakes when someone edits them. Please rename these index variables to a conventional index name, with no change in behavior.

There are three loops here, all using an index called `count`. One is in `CreateBindingsFromAttributes`, walking `bindings`. One fills the `conditions` collection from `attributes.Conditions`. The third recurses into `CreateBindingsFromAttributes` for each entry of `attributes.SharedBindings`. In all three, `count` goes from 0 up to, but not including, the collection's `Count`, and is used only to index that same collection. So the name is misleading. Next to expressions like `bindings.Count` and `attributes.Conditions.Count`, it looks like a size rather than a position. I'll rename it to `i` in each loop. That is the usual name for a plain index, and it keeps the loop headers short. I considered switching to foreach, but these are collection types with a `Count` and an indexer, and foreach could change allocation or enumeration behavior. Renaming only is the smallest change with no behavioral risk.

Each rename is local to its loop body. The declaration and every use, both the bound and the indexer, must change together. I'll check that no surrounding scope already declares an `i` that would collide. The conditions loop sits inside a method that may have other locals, so that one is worth a look. Behavior stays identical, so existing tests that cover binding and condition creation should be enough. No new test is needed beyond confirming that it compiles.